The page does not react when network availability changes. Whether a connection is found at start-up, or is lost or regained later, the UI that depends on connectivity stays stale. Appearing also starts the launch sequence without waiting for it to finish. Both should be fixed so the screen reflects the real network state and startup completes in order.

In Appearing and in Connectivity_ConnectivityChanged the view model writes the backing field networkConnectionFound directly. That skips the NetworkConnectionFound property setter, which is probably what raises the property-changed notification, so any binding on it never updates. The fix is to assign through NetworkConnectionFound in all three places: the initial check against Xamarin.Essentials.Connectivity.NetworkAccess, and both branches of the change handler. I should check that the property setter really notifies and has no side effect that would misbehave when it runs during Appearing.

Appearing also calls Launch() and drops the returned task. That loses exceptions, and Appearing's own task finishes before startup does. Awaiting it fixes both. The change handler still calls Launch() without awaiting, and it is not async, so a connection that comes back could start a launch while another is still running. Making the handler async void is a separate decision, so I leave it alone. A test should toggle connectivity and assert that a PropertyChanged for NetworkConnectionFound fires with the new value, and that Appearing completes only after Launch has.